The theme file handler serves whatever file a request URL points to once it is URL-decoded, even when the decoded path ends up outside the application's App_Themes folder (for example through ".." segments or encoded separators). Requests that resolve outside the themes folder should get a 404 instead of file contents. Ordinary theme files, including the configured relative themes location, must keep working.

Today the handler builds the physical path in one of two ways. When App_ThemesRelativePath is configured and the URL starts with "/App_Themes/", it concatenates PhysicalApplicationPath, the setting and the URL-decoded AbsolutePath. Otherwise it passes the decoded path to Server.MapPath. Neither result is normalized or checked, so the File.Exists check and the theme fallback act on whatever the decoded segments lead to. My plan is to work out a themes root for each branch, run both root and candidate through Path.GetFullPath so ".." and mixed slashes collapse, and answer 404 with an early return unless the candidate starts with the root. I put a trailing separator on the root so a sibling such as "App_ThemesOld" does not pass the prefix test. I compare OrdinalIgnoreCase because the paths are Windows file system paths.

The else branch is now limited to ~/App_Themes too. That is right if the handler only serves theme assets, but I still need to check how it is registered. MapPath may also throw on some odd inputs before my check runs, so that is worth a look. Tests should show that encoded "../" requests get 404, that normal theme files and the missing-file theme fallback still work in both branches, and that a sibling folder name is rejected.